The infrastructure tool view models do not build against the current shapes of the members they use. Cross-section construction points now expose their kind as ConstructionKind, not CSCPConstructionKind. The manager context offers the branding perspective as Perspective, not Branding. Other names have shifted the same way across these view models. The mirroring logic and the cross-section template tree need to compile and behave as before, again against the current member names. Nothing about the feature itself should change.

In this file, the mirroring loop walks child construction points. It stops at the first point whose kind is PointOnSlopeAxis, and it does not copy that point. For every point it does copy, it passes the kind on to the new point. CreateNodes reads the perspective off InfrastructureManagerContext three times. It returns early when the perspective is null or when the cast Perspective<IProjectCatalog> is disposed. Otherwise it hands the perspective to crossSectionTemplate.CreateEntityRepresentation. All of these reads use names the types no longer carry, CSCPConstructionKind and Branding, so the file fails to build.

The fix is to switch to ConstructionKind and Perspective and keep the logic exactly as it is. The break at PointOnSlopeAxis stays. The null and disposed guards keep their order, and the null template check stays. I could add aliases on the point and context types so the old names still work. That would leave two names for one concept, and sibling view models are already moving to the new ones: ComponentSideOfAlignment, IndexCrossSectionComponentTemplate, ERef, ProjectDocumentContext, and .Entity() when building IEntity arrays. So renaming at the call sites is the consistent choice. The comment about the "branding perspective" can stay.

No behaviour changes, so the build is the main check. A test should still pin down two things. First, mirroring stops at a slope-axis point and does not copy it. Second, CreateNodes produces no nodes when the perspective is missing or disposed. Any remaining uses of the old names elsewhere probably need the same rename, and that still needs a look across the project.